The sales form's state flags have meaningless names: apzi, apzj and apzl. Each of them controls something important. One says an edit is open, one says a change is pending, and one says the index-change handlers may act. The save prompt, the toolbar state and the rollback logic all depend on them, so a reader has to keep looking back at the field declaration to follow any of that code. The flags should have names that say what they mean, everywhere they are used. Behaviour should not change.

At the moment, CancelData clears apzl before it rolls rows back, so that handlers firing during the rollback do nothing. It sets apzl back to true afterwards and also clears apzj and apzi. CheckDataChange asks whether to save only when apzj or apzi is set. On an explicit No it clears apzl and calls CancelData. At the end it always resets apzi. The only explanation of these flags is a comment on the field declaration, so every condition that uses them is hard to read. I am giving the three flags that drive the most logic descriptive names: bIsEditing for apzi, bChanged for apzj and bHandlersActive for apzl. The field comment already describes their roles.

Renaming only these three and leaving apzk, apzm, apzn, apzo and apzp alone keeps the change small and easy to review. It is a pure rename. Every assignment and every condition keeps its value and its order. That includes the non-short-circuit & in the Validating handlers and the && in the navigator Enter handlers. The comments that name the flags have to be updated too, or they will point at names that no longer exist.

Because the field is shared across several partial-class files, every use has to change together. That means Form_Load, the menu index handler, the RecordRestore case in the table-movement switch, startEdit, saveEditSales, and the tab, editor and navigator handlers. Otherwise the build fails. The compiler finds any use I miss. A behavioural test should confirm that No on the save prompt still rolls back, that any other answer saves, and that bIsEditing ends up false either way.